Two problems on the settings panel. Under Mono, opening a modal dialog from a setting (for example the allowed-values help on PAPER POSITION) can leave the panel hidden or make it read the configuration from the printer again. The panel should stay as it was, read once. Also, a value the printer rejects is put back in the box, but commit can still send the rejected value. Commit should send only accepted values.

Under Mono a modal dialog disables and then re-enables the whole form, and this raises pHasConfigs.EnabledChanged. The handler acts only while mConfigPanelChanging is set, and it clears that flag on whatever event comes first. showConfig sets the flag before it sets pHasConfigs.Enabled to False. If the panel is already disabled, no event fires and the flag probably stays set. The dialog's toggle then uses up the flag and the panel is refilled or hidden. I'll stop setting the flag there. The handler will leave at once while Me.Enabled is False. It will need the flag only on the change to True, which is the step that fills the panel. The False step, taken while the form itself is enabled, then runs without the flag. The tests should check that the panel is still visible after the dialog and that "SEND CONFIG" appears once in the printer log. The start screen should show the panel hidden.

In the validation handler, a rejected value puts currentValue back in the box and clears theCData.changed. That change is never written back to mConfigList(sender.Tag), so the stale entry is probably still what commit reads. I'll store theCData back, the same way the accepted branch does. To test it, I'll enter an out-of-range PAPER POSITION, tick it, commit it together with a valid LABEL LENGTH, and check that the printer keeps "0".